The Outlook journals control no longer builds. The description panel it hosts is declared under a namespace where that type no longer lives. The item-check handler also assigns the list view's indexed item straight to an XP list view item variable, which the compiler rejects. Sibling Outlook controls have the same breakage. The control should compile again, show its description panel, and still toggle the right journal when an item is checked.

The control declares and creates its description panel as Evrefen.Outlook.Controls.CatDescription, in both the field and InitializeComponent. The other Outlook controls being fixed alongside it, such as the signatures and add-ins panels, now point at Evrefen.Onenote.Controls.CatDescription, so the type probably lives only there now. I'll use the fully qualified name in both places rather than adding a using directive. That matches the designer-generated style, and it avoids new name clashes like the ones that force alias directives for Application and Trace in the add-ins control. Because the designer touches both spots, both must change together.

In the check handler, xpLVWJournals.Items[e.Index] is assigned to an XPListViewItem. The indexer probably returns the base ListViewItem type now, so I'll add an explicit cast. The cast throws if some item isn't an XPListViewItem, so I still need to confirm that every item added to xpLVWJournals is one. The lookup by item text into the collection stays as it is. A test should confirm that the control constructs and that checking an item reaches the handler without a cast failure.